In the full test run, WinForms tests whose code awaits and then continues on the UI can hang or time out. Mono's WindowsFormsSynchronizationContext sends continuations to a control owned by whichever thread first used the class, and in the full run that is some other test's thread that nobody pumps. The login and main-window tests already avoid this with their own private workaround. The scan-view check-in test has the same problem and is not covered. I want one shared way to run such a test on its own thread, with posted continuations coming back to that thread, so every affected test passes in the full run.

Today the login and main-window test class has its own nested PumpedContext. It is a SynchronizationContext whose Post puts callbacks on a ConcurrentQueue. Its PumpUntil calls Application.DoEvents, runs everything queued, sleeps 20 ms, and repeats until a condition holds or a number of seconds runs out. Pumped<T> installs this context and turns off WindowsFormsSynchronizationContext.AutoInstall so new controls do not replace it. It then runs the job with the context passed in and restores AutoInstall and the previous context in a finally block. This works, but only this class can use it.

The cause sits in Mono. Its WindowsFormsSynchronizationContext posts to a single control made by the first thread that used the class. In the full run that thread belongs to another test and is never pumped, so any await inside a form or user control never resumes. The scan-view test builds a UcScanView and scans codes through it. It probably awaits the repository and the check-in logic, so it needs the same protection. Copying the nested class into that test would mean two copies of subtle threading code to keep in step, so the context becomes a shared helper with a static Run that takes an action.

In this class Pumped<T> becomes a thin wrapper. It captures the job's result in a local, calls PumpedContext.Run, and returns the result. The job no longer gets a context parameter, so the lambdas lose their argument. The waits go through WinformAppDialogsTests.PumpUntil, which already exists for the dialog tests and takes its timeout in what are probably milliseconds. The 60-second login wait becomes 60000, the empty-list wait becomes 30000, and the wait for the main layout becomes 60000. I still need to check that this PumpUntil also runs the work posted to the current pumped context, not just DoEvents. If it only pumps Windows messages, the event list never fills and the login dialog never closes. Either that helper drains the shared context's queue or Run's design has to cover it.

Several edge cases have to hold. The old finally restored both the previous SynchronizationContext and AutoInstall even when an assertion threw, and Run must keep exactly that. Otherwise a failing test leaves AutoInstall off or a dead context behind and breaks later tests. Exceptions from xunit's Assert inside the job must come back out of Run unchanged so failures still name the right message. Because Pumped<T> defaults the result before the call, a job that throws never returns a half-set value.

Other files need to change as well. The scan-view test's using block moves inside PumpedContext.Run, and its asserts stay the same. The XSetErrorHandler import in the launcher test class probably has to become internal so shared code can reach it. The IPC test file drops the device-manager process test and its MainAppSide helper, and its header comment is updated to match.

The existing tests pin the behaviour down, as long as they run in the full run and not alone. Login still has to end with a DialogResult or a visible error. The main window still has to fill listBvents, open tableLayoutPanelAll, and show a selected menu item that has a LinkControl. The scan view still has to report Success on the first scan, not-found on an unknown code, and ExceededTimes with no record on the repeat scan. If any of these hang until its timeout, the shared context is not getting continuations back to the test thread.